In the routine that builds the client's return XML, the three records read with the FCorta1, FCorta2 and FCorta3 keys sit in arrays named Vari, Vari1 and Parte3. Those names say nothing about which record each holds, and Parte3 sounds like the Part3 section when it actually feeds Part4, Part5 and the Payment block. Every indexed lookup is therefore easy to misread. I want each array's name to show plainly which record it came from. The generated XML must not change in any way, including for clients whose records are missing.

The method reads several per-client records through c.BinRecordLectorI, keyed by clienteid plus a suffix. When a read returns null, the array is replaced by limpioss, a shared array of 200 empty strings. Vari is read with FCorta1 and supplies the occupations, the NoWithholdingStatements attribute and the Part2 totals. Vari1 is read with FCorta2 and supplies almost all of Part3. Parte3 is read with FCorta3 and supplies Part4, the account fields in Part5, and the later Payment block. Parte1 is read with FCortacb. The names do not follow any single scheme. Parte3 is the worst, because it sits right next to the Part3 element and holds none of it.

I am renaming the three arrays after the keys they are read with: fCorta1, fCorta2 and fCorta3. I considered naming them after the XML sections they fill. That does not work cleanly. The FCorta3 record spans Part4, Part5 and Payment. The FCorta1 record feeds data outside Part2. Parte1 already takes the "Parte" prefix for a record that is not FCorta1. Naming by record key is the one mapping that stays true wherever a value is used. It also lets a reader check an index against the record layout directly. I am leaving Parte1 alone for now because it was not part of the confusion I set out to fix.

The new names differ from FCorta1, FCorta2 and FCorta3 only by case. That is legal in C#, and the suffix reads stay as clienteid+FCorta1 and so on. I still need to confirm that no existing local, field or parameter in this method is already spelled fCorta1 through fCorta3, because that would cause a clash or shadowing. Every reference has to move together, including the ones far down in the Payment section, and the compiler will catch any I miss. The comment above limpioss uses Vari1[6] = "0" as its example of shared-array aliasing, so it has to say fCorta2[6] instead, or it will point at a name that no longer exists.

Behavior must stay exactly as it is, including the awkward parts. When several records are missing they all alias limpioss. As a result, the write of "0" into index 6 of the FCorta2 array also shows up in the FCorta1 and FCorta3 arrays, and the Part5/Payment account-type checks read from that same array. A rename keeps that aliasing identical. The loops that call Trim() throw the result away, so they never change the data. I am keeping them as they are in this change, but they deserve a separate look. The order in which records are read and replaced is also unchanged.

The same kind of cleanup applies in the companion file that writes the file header. There, Datosdif holds the setup record read from SetupyConfig, so configuracion says what it is. The string called account is really the day, month and year joined together for TransmissionId, DocumentId and ReferenceDocumentId, so it becomes fecha. All of its uses have to change together so the three IDs stay identical.

For verification, the output XML should be byte-for-byte identical before and after the change. I would generate it for a client with every record present and for a client missing all three FCorta records. In the second case, NonUniversityTotal must still come out as "0" and the account-type and amount logic must behave as before. It is also worth checking a client missing only one record, to confirm that the aliasing rules are unchanged.